Views in LanlaTix.Droid.Views that size themselves in OnMeasure have two problems. They keep requesting a fresh layout on every measure pass, which wastes work and can make layout churn endlessly. The final measured size can also drift away from the size they compute. They should measure once, stably, at their computed size.

Right now OnMeasure computes w and h and calls SetMeasuredDimension. It then unconditionally assigns a new LinearLayout.LayoutParams(w, h) to LayoutParameters. Assigning layout params requests another layout, so every measure pass schedules the next one, even when nothing has changed. After that, base.OnMeasure runs with the original widthMeasureSpec and heightMeasureSpec. The base call sets the measured dimension again and measures children against the parent's specs, which can override the computed size. I'll guard the assignment so it only happens when LayoutParameters is null or its Width or Height differs from w or h. I'll also pass exact MeasureSpecs built from w and h to the base, so the base and any children see the computed size.

The sibling view that also sets margins needs the same treatment, and its comment should be updated. I'm only comparing width and height, so a change to the margin value alone wouldn't be picked up. That seems acceptable here, but it's worth keeping in mind. Both views still assume a LinearLayout parent.

A test should pin down two things. First, measuring twice with the same specs leaves the same LayoutParameters instance in place. Second, the measured width and height equal the computed w and h.